Code that works with order kinds needs kinds the order type enumeration does not have yet: handheld, back office, extended share basket, standing order (definition, web and call), purchase order, quote, commercial, credit card order and reorder. It also needs the series names Orders, Both and Enquiry Sheet. Until these exist, that code cannot name or store these kinds. Every existing kind must keep its current number and label.

The enumeration ends at MakeOrBuiltToOrder = 20. Its comment says this is the highest value and that new kinds take 21 onward. The numbers are probably saved as integers on order rows, so moving any existing member would change how stored orders are read. I will add the new members after 20, each with its own number from 21 to 34 and a Description attribute, because the labels for display are probably taken from these attributes. I will change the comment on MakeOrBuiltToOrder so it no longer calls itself the highest, and keep only the rule that new kinds start at 21.

Orders, Both and EnquirySheet are not really the kind of one order; they name order series and delivery services. I will still put them in this enumeration, since the code that needs them probably compares against OrderType, and a separate type would mean changing that code too. A doc comment will say what they are. Tests should check three things: the members up to 20 keep their numbers, each new member has the expected number and description, and no two members share a value.